The method that finds the next special round in the room's rate sequence is hard to follow because its locals are named num, num2 and num3. A reader cannot tell which value is the adjusted starting index, which is the count of rounds until the special one, and which is the walking position. The behaviour should stay exactly as it is, but the code should read clearly.

The method takes roomStatus.RateSequenceIndex and, while a game is running, steps it back by RateSequenceIncrementPerMatch. It returns early if the result equals lastRateSequenceIndex. Otherwise it walks the sequence at most once around, at most the sequence's length in steps. Each step advances by the increment modulo the length and counts how many rounds away it is. It stops at the first entry that is not "NORMAL" and passes that count and entry to UpdateSpecialRoundWidget. The logic is fine. The trouble is the opaque names num, num2 and num3.

I'll rename them rateSequenceIndex, roundsAway and sequenceIndex, which match the existing comments and the widget call's meaning. I'm not restructuring the loop, for example into a helper that returns a tuple, because a pure rename carries no risk of changing behaviour. A blank line before the break is only spacing. Edge cases stay as they are: when nothing special is found, the widget keeps its old content, and the modulo wrap is unchanged. Any test should check that the rounds-away count and the label passed to the widget are the same as before. That matters most around the running-game adjustment and the wrap past the end.